The PSI layer carries quality constants that nothing uses: a general bad quality, not-connected, device-failure and tag-name-not-valid. They make the set of qualities the server can report look larger than it is. Trim the surface to the qualities actually produced, with no change in behaviour.

Quality defines static readonly instances for every OPC-style bad substatus I could think of. Only some of them appear to be emitted: GoodGeneral, BadConfigurationError, BadCommsFailure, BadOutOfService, BadWaitingForInitialData and BadTagNotFound. BadGeneral, BadNotConnected, BadDeviceFailure and BadTagNameNotValid look unreferenced, but I still need a project-wide search to confirm that. The same pruning applies next door, where unused SamplerType and PSIPriority members, PSIAttribute.Mandatory and ToString, extra PropertyId values and TagProperty.Id go. I am deleting them rather than marking them obsolete because nothing outside the project consumes them.

There is a subtle point. BadConfigurationError, BadTagNotFound and the removed BadTagNameNotValid all share status 0x04 and differ only by extended substatus. Removing one must not change how the remaining two compare or encode. The TagNameNotValid substatus may now be orphaned, and I need to check that. The build is the main test. The data-callback test should also confirm that the initial value 1450 arrives before the change to 1600.